Two things go wrong on the achievements screen. When an achievement has fewer than two award types, the unused award slot keeps whatever it showed before, often a stale award from another entry. Claiming a strength award also adds diamonds instead of strength. Each row should show exactly the awards that apply, and strength awards should give strength.

In SetAwardInfo I look up the award1 and award2 slots by name and cap awCount at data.awtype.Count. The comment says plainly that unused slots are not hidden. A row with a single award type therefore leaves award2 in whatever active state it had before. Because rows are reused or filled from a template, that can be an icon left from an earlier achievement. The simplest fix is to hide every slot right after finding it and let the later per-award code show the ones in use. I am assuming that code already activates each slot it fills; that still needs a check. An achievement with no award types then shows no slots. Any types beyond two are still ignored.

In the claim path, the branch for AwardType.strength calls GameDataManager.ChangeDiamond, which is plainly wrong. It should call ChangeStrenth; I will keep that odd spelling because it is the existing method name. The note on RefreshCurrcencyDelay currently justifies refreshing diamonds by saying strength is paid in diamonds, so I will reword that comment too. ChestPreview has the same stale-slot pattern and should get the same fix. A test should claim a strength award and check that strength rises while diamonds stay the same. Another should confirm that award2 is inactive for a single-award achievement.